Callers working with PDM inputs and recorded audio have no shared helpers. Today each must work out for itself how many channels a PDM data-edge setting carries and what numeric ratio a decimation setting names. Each must also convert between the recorded-audio and file-audio type enums. Those conversions belong with the other enum helpers, so they behave the same everywhere.

The static enum helper class currently offers things like IsValid, which checks an axis data type against a domain and connector. It has nothing for the PDM or audio-type enums, so any caller needing a channel count or a decimation factor probably hand-codes it. I'm adding NumChannels, which returns 2 for BothLR or BothRL and 1 for anything else. ToRatio reads the ratio from the member name: drop the leading letter and turn 'p' into a decimal point, so X8p33 becomes 8.33. It must parse with the invariant culture, or a comma-decimal locale would misread it. The alternative is a switch per member. I'm choosing name parsing because it picks up new members automatically, provided they keep that naming pattern.

FileAudioType and RecordedAudioType share the linear PCM names, so I convert between them by name. Going from file to recorded should always work. Going the other way is not always possible, because non-PCM recorded types have no file equivalent. For those, ToFileAudioType throws ArgumentOutOfRangeException with a clear message instead of failing inside Enum.Parse. The tests should cover three things: BothLR gives 2, X8p33 gives 8.33, and LinearPcmMulti comes back unchanged after a round trip.